Some local names in the goods-button control code make it hard to read. The button counter that drives row wrapping is called `ayc`, which says nothing about what it counts. In the row-loading loop, `fileName` (the raw image value from the row) sits next to `filename` (the built path), two locals that differ only in case. `DefaultPic` holds the path of the requested image, not a default picture. I want clear, descriptive names, with the comments updated to match, so the layout and image-selection logic is easy to follow. Behaviour must not change.

There are two places in this control that lay out goods buttons. Each keeps a counter, `ayc`, that starts at 1. After each button is placed, the code checks `Math.IEEERemainder(ayc, iColumn) == 0`. With `iColumn` at 4, that is true after every fourth button. In the first method it moves `iPosY` below the last button and resets `iPosX` to 5. Otherwise it moves `iPosX` to the right of the last button. In the paged method it only increments `iRowCur`. The logic is fine, but `ayc` means nothing to a reader, and the comment above the check has to explain it with "ayc 4 and 8 start new rows". I'll rename the counter to `iBtnCount` in both methods. That matches the existing `iRow`, `iColumn` and `iPosX` style, and I'll update the comment so it still reads correctly.

The worse problem is in the paged loop. `fileName` holds the raw `FProImage` value and is later reused for `FGoodsImg`. `filename` is the path actually passed to `AddGoodsItemXP`. Two locals that differ only in letter case make it easy to pass the wrong one, and easy to misread which one gets the `ProImage` prefix or the `\LocaleImg\` prefix. I'll rename the raw value to `rowFilename`. That says it comes from the data row, and it leaves `filename` alone, since that name matches the parameter name of the methods it is passed to. I'm not merging the two variables or restructuring the fallback. The rule that FProImage takes priority and FGoodsImg is used only when FProImage is empty stays exactly as it is. So does dropping any directory through `Path.GetFileName`.

In the two methods that load a button's picture, `DefaultPic` is `Application.StartupPath` joined to the normalised `filename`. The code checks `File.Exists` on it and loads it with `Image.FromFile`. It is not a default at all; in the first of those methods the fallback is in the else branch, and the second has no else branch. The name also reads like a field or property because of its capital letter. `imgPath` describes it better. The `!string.IsNullOrEmpty(filename)` guard still checks `filename`, not the built path, and I'll keep it that way.

I considered collisions before choosing names. `iBtnCount`, `rowFilename` and `imgPath` must not shadow or clash with anything else in those scopes. In the paged method, `iBtnCount` is declared near the top and used deep inside the loop, so I'll check that nothing in between declares the same name. Each use in a method must be renamed together, or the code won't compile, and that is the main guard against missing one. I'll also search the file for any remaining `ayc` or `DefaultPic`, including in comments. The same tidy-up is probably worth making in the neighbouring controls in this library, where names like `sAz`, `objRow` and `i1` are just as unclear. Those renames don't depend on this file.

Because this is purely a rename, there is no new behaviour to test. The tests should pin down the old behaviour so the rename can be trusted. With eight rows loaded and four columns, the wrap should happen after the fourth button. The fifth button should get `Left` of 5 and a `Top` below the first row. A row with both images set should produce a path starting with `ProImage`. A row with only `FGoodsImg` should produce a path starting with `\LocaleImg\`. A stored path containing a directory should come out as just the file name. For a missing image file, the picture in the first of those methods should fall into the else branch and not throw.